The matrix grid's partial files don't agree on method names. One calls zxS25d0SXh and UpdateCells, and another calls GetTagNameFromExpression and RebuildGrid. Tag-name resolution and cell refresh should go through one consistently named set of methods so the grid's pieces fit together and compile.

The depth handling resolves a tag name beginning with "#" through zxS25d0SXh before asking ViewerTagManager.GetTagSize for its size. After the selection change, it queues UpdateCells at ContextIdle priority when a cell is selected. A sibling partial does the same "#" resolution through GetTagNameFromExpression, and its setter then calls RebuildGrid. These are different names for what are probably the same operations. I'm settling on ResolveTagName for the "#" case, UpdateCellText for the deferred refresh, and SelectCurrentCell for the setter path. Each name says what the call does. zxS25d0SXh says nothing, and UpdateCells and RebuildGrid suggest more work than probably happens.

The conditions stay as they are: the "#" check, the depth >= size early return, and the SelectedCells.Count > 0 guard. I still need to confirm that ResolveTagName, UpdateCellText and SelectCurrentCell are defined once with matching signatures, ResolveTagName taking a string and a bool. A test should check that a "#"-prefixed name resolves to the same size lookup as before, and that the deferred update still fires only when a cell is selected.